The store purchase test is flaky on busy machines. Its online step points the internet check at a local file, but that file is read on another thread. When the read is slow, the game treats the check as having no connection. The expected notice, the store or the error dialog then never appears within the frame budget. The two purchase clicks also just advance a fixed two frames and assert. The test should give the same result no matter how fast the machine is. A slow local read must never look like a lost connection.

Right now the test sets simulated reachability to LAN and points `InternetChecker.urlAddress` at a `file://` path to the levels JSON. It then calls `ShowMainStorePopUp` and waits up to 100 frames for `InAppNotify`, then for `ShopPopup`. For each of the two purchase clicks it calls `HeadlessHost.Advance(2)` before asserting coins, the purchased list and the popup. The checker probably polls its `www` field frame by frame and gives up after some number of frames. Under load the background read can take longer than that frame count even though no network is involved. The popup then never shows, or the fixed two frames after a click are not enough.

Raising the frame limits would only move the race. What I want is for a frame not to run while a check is in flight and its read has not finished. I can't change `InternetChecker` from this test, so I reach its private `www` field by reflection. I wrap it in a `read` predicate that returns true at once when no request exists. Otherwise it spins the test thread with `SpinWait.SpinUntil` on `isDone`, capped at 30000 ms, and returns whether the read finished. I put `read()` at the front of every `RunUntil` condition. `&&` short-circuits, so a read that fails to finish within the cap makes the condition false for that frame and the wait goes on. A finished read lets the popup check run on the same frame.

The clicks on `Singles/SingleStoreItem(Clone)` change to `Click(..., 0)`. The `0` is probably frames advanced after the click, so the test decides when to step. After the unpaid click I wait for `DialogOkPopup`. After the paid click I wait until `purchased` is non-empty, then `Step(5)` so the currency update lands before the coin assert. The later assertions stay as they are.

Edge cases: the field name "www" has to match the checker exactly. If it is ever renamed, `GetField` returns null and `read` throws on the first call rather than quietly passing. That still needs a look if the checker changes. The test should still pin three things: three single items in the shop, an unpaid click that grants nothing and shows the dialog, and a paid click that grants 50 coins and records "gems.small".